Flicking the info-orb scroll view on the main menu behaves differently by direction. A downward fling does not travel the same distance as an equal upward one, so the view lands in the wrong place. Flings should cover the same distance in both directions, for a consistent feel.

In tk2dScrollView, the fling target is computed per axis as velocity times time minus half the deceleration times time squared. The deceleration term is always subtracted. When the velocity is positive, that braking term shortens the travel as intended. When the velocity is negative, subtracting the term pushes the result further negative, so a downward fling overshoots instead of slowing. The fix I'm choosing is to flip the sign of the braking term so it always works against the velocity, the way the code already reads the velocity's sign. I'll apply it to both x and y. The paging rounding and the later clamping are untouched.

For the test, I add to the existing MenuTests scroll case. After the first fling I drag up 120 and wait, then drag down 120 and wait. The view should come back to the recorded y when both are rounded to a whole number, which checks that the two directions are symmetric.